The Cap2 Game6 cart-click handler still checks `MouseEventType.LEFT_MOUSE_DOWN` and imports namespaces that are no longer used. The games now share one set of mouse event names, so this file needs to use the current names in order to compile and keep responding to cart clicks.

In `doCartClick`, a cart's answer is checked only when `canClick` is true and the event type is `MouseEventType.LEFT_MOUSE_DOWN`. Across the games the event names are being unified: `LEFT_MOUSE_DOWN` and `DOWN` become `MOUSE_DOWN`, `MOUSE_RELEASE` becomes `MOUSE_UP`, and `Click` and `CLICKED` become `CLICK`. The old name probably no longer exists in the enum, so this file would not compile. A press maps naturally to `MOUSE_DOWN`, which keeps the handler firing at the same moment in the click. Switching to `MOUSE_UP` or `CLICK` would change when the answer is checked.

The `using` lines for `EduUtils.RandomRulePacks` and `EduUtils.Data` look unused, as `EduUtils.RandomRulePacks` did in the sibling Game5 file. I'll remove them, then confirm the file still builds. A check should pin down that a mouse-down on the correct cart is still accepted while `canClick` is true, and that other event types are still ignored.